The scene test base class only offers generic object building and frame stepping. That does not cover the flick, tap-to-jump, landing, bumper and stage-character behaviour, and every test of that gameplay would have to rebuild the same character setup and input sequences by hand. The stage and flick tests need a shared way to build a ready character, to drive a drag, a tap and a landing, and to set up a tutorial panel. This keeps those tests short and consistent, and makes them describe behaviour instead of scaffolding.

SceneTest today gives subclasses Make, Prefab, Child, Score and a Frames loop over Host.Frame. The new FlickAndJumpTests and StageSceneTests both need a stage character wired the way the scene holds it. That means a Rigidbody, an AudioSource, a CapsuleCollider, main_Flick and main_crick, with main_Flick's c_eff_obj, c_eff_obj2 and bat filled in. Repeating that in each fixture constructor would drift, so I'm putting a Chara helper on the base class. It defaults to the name "c000(Clone)", which is probably what the scripts look for.

The input gestures belong there too. Drag presses at (100,100) and steps a frame. Then it moves by dx, dy and runs an optional hold through Host.Run, which lets a test push past main_Flick's time window, for example with 1.3 seconds. It then frames, releases and frames again. Tap sends OnMouseDown and OnMouseUp with a frame after each, because main_crick presumably reacts across frames. Land sends OnCollisionEnter with a Collision on a fresh "floor" object, so the landing effects and the click_count reset fire.

For the tutorial tests, Panel builds a GameObject with an Animator, an AudioSource and ui_room_t. It sets next_sp, room_b (default a new "room_b"), blz and blz2. It takes an active flag, because SetActive happens before AddComponent. Whether ui_room_t's Start or Awake tolerates an inactive start still needs a look. The tests should pin down that a short drag leaves tu04 open, a long one swaps to the next panel, and the first tap closes tu06.